In Ajout_Annotation (and FormCurseurY in the same way), the constructor and the Dispose override use opaque names like flag and A_0. These make the init-failure cleanup and the dispose path hard to follow. Give them meaningful names without changing behaviour.

The constructor of Ajout_Annotation sets a local flag to false and calls InitializeComponent inside a try. It sets flag to true afterwards. If flag is still false in the finally block, it calls base.Dispose(true) so a half-built form gets torn down. The name flag says nothing about that intent, so I'm renaming it InitFaite, which matches the French naming already used in the project. The Dispose override takes a bool called A_0, which is unclear. The standard .NET name for that parameter is disposing. Only the main-form notification is guarded by it, so naming it disposing makes the "explicit dispose only" rule in the doc comment readable.

This is a pure rename. The MarshalAs attribute, the try/finally structure and the conditions stay exactly as they are. FormCurseurY has the identical pattern, and I'll rename it the same way so the two forms stay consistent. I still need to check for other forms with the same flag/A_0 shape. No behaviour changes, so a build plus the existing open/close flows should be enough. A test could still check that a failing InitializeComponent leads to base.Dispose(true), and that Dispose(false) skips the notification.